The generated marshaling helpers that accept values from Python test a variant argument's Kind against bare numbers: 0, 1, 2 and 3. Nothing at those call sites says what each number means. The only explanation is in scattered comments such as "Kind 0 is a managed array, 2 a Python list, 3 a Python sequence", and those can drift from the code. I want these checks to read as the kinds they stand for: managed object, struct wrapper, Python list, Python sequence. Behaviour must not change. It should be obvious at a glance which branch handles which kind of argument.

Today every helper decides how to unpack a VariantArg by comparing its Kind to an integer. In this file the list-concatenation and slice-assignment helpers treat Kind 0 as a plain GCHandle target. Any other kind is read as an ISiApiStruct wrapper, and they take its Target. ToProtoList maps 0 to a direct cast through GenericMarshaler.ToObjInstance, 2 to CreateListFromPyList and 3 to CreateListFromPySequence, and throws NotSupportedException otherwise. ToProtoCollection maps 0 to a direct cast, 2 to a WrpCntCollection holder, 4 to a WrpSqCntCollection holder, and 1 to unwrapping an ISiApiStruct. Sibling helpers for arrays, CgmRectangle lists and Vector3F lists use the same numbers. In the CgmRectangle and Vector3F helpers, 1 selects the SiApiStruct<T>.Value path.

The problem is only readability and consistency. The numbers carry meaning that lives in comments and in the heads of whoever wrote the generator. A reader of ToProtoCollection has to remember that 1 means struct wrapper and 2 means Python list. A mistake in a literal would compile without complaint and fail only at runtime with a bad cast.

I replace each known literal with a named kind: Object for 0, SiApiStruct for 1, PyList for 2 and PySequence for 3. The underlying values must stay exactly those numbers, because the native side fills in Kind and I am not touching that protocol. I prefer this over a helper predicate such as an IsStruct(arg) method. The branching structure already reads fine once the constants have names, and a predicate would hide the three-way split in ToProtoList and the four-way split in ToProtoCollection. I also keep the ternary forms elsewhere, such as `Kind != Object` in the array slice helper, as they are. Flipping them would risk changing which side handles unexpected kinds.

One edge case is the `Kind == 4` branch in ToProtoCollection. None of the four names covers it, and I don't want to invent a name for a kind whose exact meaning I haven't confirmed. It routes to the sequence-backed collection holder, so it is probably a sequence variant. I leave it as a literal for now and mark it for a follow-up. This constrains how the names are defined. If Kind became an enum-typed field, comparing it to the literal 4 would no longer compile. The names are probably integer constants, or Kind stays integral. I need to check the definition and the VariantArg layout to confirm that the field's size and type do not change.

The same substitution has to be made in every generated helper that reads Kind: the array helpers, the CgmRectangle and Vector3F list helpers, and any others produced from the same templates. Otherwise the code base ends up half-named. The generator templates are probably the real source and should emit the names too, so this doesn't regress on the next regeneration. The nearby comments that spell out "Kind 0", "Kind 1" and so on can later be reworded to use the names.

A test should pin down that behaviour is unchanged for each kind. Passing a managed List to ToProtoList must return the same instance. A Python list and a Python sequence must each yield a new list with the same items. An unknown kind must still throw NotSupportedException. For ToProtoCollection, each of the kinds 0, 1, 2 and 4 should hit its existing path. For the struct-element lists, Add, Remove, Contains and index assignment should behave the same whether a Vector3F or CgmRectangle arrives boxed directly or wrapped in SiApiStruct.